The DateTime overloads of the query builder's comparison helpers (Eq, Neq, Geq, Gt, Leq, Lt) name their boolean parameter in PascalCase, so IntelliSense shows "IncludeTimeValue". The rest of the API and normal C# style use camelCase for parameters. The mismatch looks careless in a public utility library, and it makes named-argument calls read oddly next to fieldRef and value. Please make the parameter naming on these overloads match the library's convention, with no change to what the generated queries contain or how the methods behave.

Each DateTime overload in the comparison section of the query builder takes a fieldRef string, a DateTime value and a boolean named IncludeTimeValue. These are Eq, Neq, Geq, Gt, Leq and Lt. Each one returns a new QueryBuilderDateTimeValueOperator built from the operator name, the field reference, the value and that flag. The generic overloads next to them take only fieldRef and value, and those are already camelCase. The boolean is the only parameter in this group that breaks the convention.

The cause is simply the name choice. Inside a method body a PascalCase parameter reads like a property or a type member, and callers see it in tooling and in XML docs. Renaming it to includeTimeValue in all six signatures and in each matching pass-through to the operator constructor fixes this. Method names, operator strings and argument order all stay the same, so the CAML the builder produces does not change.

I could leave the signatures alone and add a suppression or a comment. That fixes nothing for callers, so I won't. I could also add new overloads and mark the old ones obsolete. C# can't overload on parameter name alone, though, so that isn't possible, and it would be heavy for a cosmetic fix anyway. I am not touching the name or casing of the matching constructor parameter or property on QueryBuilderDateTimeValueOperator either. That class is separate, it is not part of this rename, and I still need to check how it spells the parameter.

One edge case matters. A parameter rename is source-breaking for any caller that passes the flag as a named argument, such as IncludeTimeValue: true. Positional callers and binary compatibility are fine, since compiled call sites don't bind by parameter name. I still need to search the solution for named uses, but nothing else in this file has to change, and I expect no other code changes are needed. If the library is consumed outside this solution, that should go in release notes. The XML doc comments on Eq and Neq document only fieldRef and value and have no param entry for the flag, so no doc tag needs renaming. Adding a param entry for includeTimeValue would be a reasonable follow-up.

Each method must still forward the flag unchanged. An easy slip during a rename is leaving one body pointing at a stale identifier. The compiler would catch that because the old name would no longer exist, but a careless edit could also swap in a literal. I'll check each of the six bodies.

For tests, a small parameterised check over the six operators should call each DateTime overload with includeTimeValue set to true and to false, passed as a named argument. That proves the new name binds. It should then confirm the rendered expression carries the expected operator name, the field reference and the time-inclusion attribute in both cases. That pins down both the rename and the unchanged behaviour. If tests exist that compare generated CAML strings, they should pass untouched.